When an upload or save call fails, the error text returned to the mobile client holds the whole exception dump, with type names and stack trace. Users get an unreadable wall of text, and internal details leak to callers. Callers should receive only the exception's message. The full exception should still go to the log.

In each catch block of these upload methods, the code first logs the exception through Log.WriteLog with typeof(BizCaiGouUpload). It then puts ex.ToString() into saveResult.errmessage and returns saveResult instead of throwing. ToString carries the exception type, the message, any inner-exception text and the stack trace. All of that ends up in the result object the client shows. The fix is to assign ex.Message. Log.WriteLog already receives the full exception, so nothing is lost for diagnosis. The comment at the first catch, which says the full text is returned, needs to say the message instead.

The same pattern occurs in many other BLL classes across the customer namespaces, such as errMsg, errmessage and sErrCodeMsg fields. I'll apply the same change there too so clients behave the same everywhere. One edge case is a wrapper exception whose Message is generic while the useful detail sits in InnerException. That detail no longer reaches the client, but it still goes to the log. A test should force a failure and check that errmessage equals the thrown exception's Message and contains no stack-trace text.